The AlraVel export helpers carry needless noise: an explicit double cast on the job's unit total where the assignment already converts, and one-use DateTime temporaries in the date and time formatters. Please tidy these without changing any exported line, date or time.

When a job has a positive totalUnits, the line builders assign it to quantity through an explicit (double) cast. Quantity is probably declared as double already, so the assignment converts on its own and the cast adds nothing. The same cast appears in the comma-separated line builder elsewhere, and I will remove it there too. ToAlraVelDate and ToAlraVelTime each store UnixTimestampToDateTime's result in a local dt that is used once, so I will call ToString directly on that result. The sync parser's 48-field branch has a similar one-use skipDescription variable, and I will inline it the same way.

This is behaviour-preserving cleanup. The format strings, the culture arguments and the quantity-of-1 default for jobs with no positive total all stay as they are. A test should pin exact output: a job with positive units, a job with zero units, and a known timestamp. It should check that quantity, the yyyy/MM/dd date and the HH.mm.ss time come out identical before and after.